Three things misbehave in scenes with chained animations and GUI panels. When an animation sequence has two steps on the same Animation, the second step never hands over at its custom time, so the sequence stalls. Showing a hidden GUI brings back its direct panels but not the elements inside them, and it should leave alone any element that was off before hiding. A fire animation with no clip playing logs an exception instead of standing still. Each of these should just work, and the tests should cover them.

In AnimationSequence, a step with an eventReceiver and callWhenFinished looks for an AnimationMessage on the Animation's object. If it finds one, it reuses it, and it only adds a new one when none exists. When two steps target the same Animation, the second step gets the message left by the first, and that message has already fired. So the callback at customTime never arrives, and the sequence never moves past "outro". I could try to reset whatever internal state marks the message as spent, but I would rather not depend on its internals. Destroying the old component and always adding a fresh one, configured the same way, is simpler and matches the single-step path exactly. The new reference is the one we keep, so it does not matter whether the destroy is deferred.

The test gives two steps on one Animation a customTime of 0.5. After 0.6 s it checks that "outro" is playing, and after another 0.6 s that the sequence is done.

For GameGUI, Show probably reactivates only one level of children. The test hides a GUI with a Panel holding Label and an already inactive Off. After Show, Panel and Label must be active and Off must stay off, so a plain recursive activate would be wrong. The fix inside GameGUI still needs a look. For FireAnimationManager, something probably assumes a current clip exists. The test builds a fire object with an Animation and a "ui_bg_Fire 1" renderer child, runs three frames, and asserts nothing logged "Exception".